Several unit rules in the player unit script count things twice. Towers named TowerW1, TowerW2 and TowerW3 get the TOWER bonus twice, so with TOWER = 1 a tower starting at 5 Energia ends up with 20 instead of 10. An explosive ball that hits a shielded unit can raise its Energia instead of lowering it. When a non-tower unit dies, the Play1 unit count drops twice. Towers should get the bonus once, explosive balls should always hurt shielded units, and each death should lower Play1 by exactly one, so fights and unit counts stay correct.

Start-up applies `Energia = Energia * (INICIO.TOWER+1)` to the three tower names twice. The first time is right after the NavMeshAgent is fetched. The second is after the wait, once `INICIO.ObjetivoTemporal` is cleared. The code's own comment says so: 5 becomes 10, then 20. I keep the later multiplication, after the wait, and drop the early one. The later spot is the one already written to run once the unit is placed. Keeping the early one would mean moving more code around. One thing to check is that `EnergiaTemp = Energia` now takes the value before the bonus. I still need to look at how `EnergiaTemp` is used later, to be sure a tower's health bar or regeneration doesn't expect the boosted value.

For `ARMABolaEXP(Clone)`, the branch first runs `Energia - (5+INICIO.NIVEL/15) + INICIO.Shield` every time. Then it runs the guarded subtraction as well. When Shield is bigger than the damage, that first line heals the unit, and the hit is counted twice. I remove the unconditional line and let the existing guard on `Energia - (5-INICIO.Shield) >= 0` decide alone. The else branch adds Shield back only when the hit would take Energia below zero. Catapults are still exempt. NIVEL/15 stays integer division.

At death, `if(Torre == false){INICIO.Play1--;}` runs before the per-type blocks, and those blocks decrement Play1 again. I remove the generic decrement so each type block alone owns the count. I need to check that every non-tower type that reaches this path has a block that decrements Play1. Otherwise some unit would stop being counted at all.

Tests should pin down three things. A TowerW1 copy with TOWER = 1 reads 10 after a short run. A shielded archer hit by an explosive ball ends up with less Energia than it started with. A killed archer takes Play1 from 1 to 0. The same pass also needs fixes in other scripts that the fight tests use. The building's explosive-ball check has to match the `(Clone)` name. The enemy's `"Targert"` tag typo and the gatherer's `"Bush"` tag and `SelecUnity2` reset also need correcting.